The test helpers that fetch the pet's record from the server and set its care values find the pet through the pet object in the room. They should always target the player's own main pet, so tests that check or seed pet data don't depend on that scene object.

ServerPet sends the pets request (cmd 1) for my user and indexes the returned pets_data by Pet.mPetData.m_PetId. Care passes the same id to SetPetCare and then re-parses the pet. Both depend on Pet, the room's NNPetAI, being present and carrying the right data at the moment they are called. That is probably fragile in the new dress and practice tests. The dress test calls ServerPet after the bag closes and saves, and the room object may be swapped, rebuilt or not yet settled then. The id these helpers need is the player's main pet, and UserMgr.i.MyUserData.m_MainPetData holds exactly that, independent of the scene.

I'll switch both helpers to m_MainPetData.m_PetId and keep the request and parsing as they are. Other uses of Pet in the helper file still need a look. A test should pin down that ServerPet returns the main pet's clothes after the bag save (bag cmd 4), and that Care changes what the game reads back for that same pet.